The general sales report (ReporteGeneralVentas) does not show the journal entries for the current branch's sales in its accounting crosstab (Crosstab2). A conciliated sale with a cash line and a sales-revenue line should appear there. Each row should carry its account and, where the account belongs to a payment method, that method's name. Today the branch filter the report builds does not reach the journal query in a form it can use, so those rows are probably lost or the report fails. Users depend on this section to reconcile sales against the accounts.

In rptGralVentas the report fills the parSucursales parameter with the ids of the company's branches that match the session branch. Today the query that builds it selects s.id directly, so .Value ends up as an Integer array. The comment next to it says the journal reads take this value back as an array of branch ids. I still need to check how that reader does it. If it treats the value as an Object array, an Integer array will not pass, because array covariance does not cover value types. That cast probably fails or falls through to an empty filter, and the journal side of the report comes out wrong.

The smallest fix is at the point of origin: select CObj(s.id) so the parameter holds an Object array of ids. Changing the journal reader to accept Integer arrays instead would also work, but other reports probably feed it already, and making every caller agree is riskier than boxing here. The ids themselves do not change. Only their element type does, so the branch filtering should give the same set of branches.

The test should pin down the whole path. I set up a conciliated VENTA invoice in branch 1 with two journal lines: 121 debited to account 9662, which the EFECTIVO payment method points to, and 121 credited to 9663, the 'CUENTA INGRESOS VENTAS MERCADERIA' parameter. I reset ClsEnumerados.Instancia, probably so the new parameters are reread, then open the form, press its button and assert on Crosstab2. The rows must read "9662 EFECTIVO" and "9663 " in that order, which also checks that an account with no payment method gets an empty name rather than being dropped.